When a funnel's DataSource is a DataSourceProvider whose Data is an observable collection, adding or removing items in that collection does not update the funnel. A collection bound directly as DataSource already updates live. Provider-backed data should behave the same, so bound funnels don't go stale.

Right now a DataSourceProvider is unwrapped to its Data, and DataChanged is subscribed so the funnel redraws once the provider's data arrives. Nothing subscribes to CollectionChanged on the unwrapped Data, though. If Data is an ObservableCollection or some other INotifyCollectionChanged, later item changes never reach Funnel_CollectionChanged. A collection set directly as DataSource presumably gets that subscription somewhere else, probably on the DataSource change path. That code still needs a look to confirm where the handler is stored and detached.

Inside the provider branch, after the null check on the unwrapped data, I'll subscribe Funnel_CollectionChanged when the data implements INotifyCollectionChanged. I'll keep the handler in notifyCollectionChangedEventHandler, the same field the direct case seems to use, so the existing unsubscribe logic can find it. The same gap is in the parallel funnel code in the other file, so it gets the same fix. I should check that re-entry through DataChanged doesn't attach the handler twice, or leak a subscription to the old Data when the provider swaps collections. A test should bind a provider with an observable collection, add an item after loading, and check that the segment count updates.